The transaction list screen registers for refreshes and clears its unread badge through the old payment notification type, which no longer lines up with how the other list screens do it. It should refresh on transaction updates and clear the transactions badge, matching the other transaction lists.

Right now this view model sets UpdateType to NotificationTypes.Payments in its constructor and calls _user.Notifications.Reset(NotificationTypes.Payments) after loading, when To == DateTime.Today. The sibling transaction lists are being moved to the transactions entry of UpdateTimes.UpdateTimesIds for UpdateType and to the numeric id 102 for the reset. Messages uses 101 and customer bills 120, so the numbers seem to be per-category notification ids. If this screen stays on NotificationTypes.Payments, it probably refreshes on a different signal and clears a different badge than the other transaction screens.

I'll make the same two replacements here and keep the rest as it is. The "only when the period ends today" condition stays, as do the title and the send action. I'm using the literal 102 instead of keeping an enum because every sibling does the same, though a named constant would be nicer later. A test should check two things. When To is today, loading resets notification 102, and with any other date it does not. UpdateType should equal the transactions update id.